The settings file currently keeps the mail SMTP password and the website password exactly as typed, so anyone who opens the file can read them. They should be kept in the file in a non-readable form, while the rest of the program keeps working with them as before. The main window also lacks a "?" menu. It should offer an "Informazioni" entry showing a short description, the author and the program version. It should also offer a "Test di regressione" entry for running the regression test, visible only when the program is started with /admin.

Today the settings are loaded at startup, or a fresh Settings object is created and saved if none can be loaded. SaveSettings passes mcSettings straight to SaveFile, so both password fields go into the XML as plain text. Everything else in the form reads mcSettings.sMailSMTPPassword and sWebsitePassword directly. So I want the passwords plain in memory and transformed only on disk. I'll use the ProtectionManager class, which probably already exists in the project with Crypt and DeCrypt. I decrypt both fields once, right after the settings are obtained. In SaveSettings I save the plain values, write the encrypted ones into the object, call SaveFile, then put the plain values back.

Swapping values in place is simpler than cloning Settings or adding a separate serialisable DTO. Either of those would mean keeping a second field list in sync. The restore step matters. Without it, any code that saves and then keeps using mcSettings would see ciphertext. There are edge cases I still need to check. On the fresh-settings path, DeCrypt runs on whatever the defaults are, probably empty or null, so it has to cope with those. A settings file written before this change holds plain passwords, and I need to check how DeCrypt handles such a value.

For the menu, the designer gets a "&?" item holding "&Test di regressione" and "&Informazioni". I set tsmiRegressionTest.Visible from mbIsAdmin, right after that flag is computed from the /admin argument. The regression handler builds a RegressionTest from mcSettings, the files path and the GGA files path, then calls Execute. fMain has no players collection yet, so for now I pass an empty Players and leave a comment saying it should point at mcPlayers once that exists. The About handler shows Resources.AboutText and Resources.WrittenBy, then "Versione" with the executing assembly's version. This needs System.Reflection, and those resource strings plus Resources.About must exist.

A test should check three things. After SaveSettings, the in-memory passwords are unchanged. The file on disk does not contain them in plain form. Loading the file gives back the original values, including empty ones. It should also check that the regression-test entry is visible with /admin and hidden without it.